The FPSO two-bulkhead design dialog no longer compiles against the current cargo-region enum. It still refers to the region values as MidShip, Aft and Forward. Because CargoRegion is now a property on the parent dialog, the bare CargoRegion.ShortText call is ambiguous. The dialog should build again and behave as before for each region: the caption suffix, the bending-moment target button, and the per-region default load cases.

Right now the FPSO_Design_2Bhd dialog appends the region's short text to its caption through CargoRegion.ShortText(_cargoRegion). It shows buttonBMTargets and its tooltip whenever the region is not CargoRegionEnum.MidShip. Its default load-case switch branches on CargoRegionEnum.Aft and CargoRegionEnum.Forward. The enum now uses MidshipCargoArea, AftRegion and ForwardRegion, and the sibling dialog is being moved to those same names. The base dialog HSR_ParentLCDialog also has a public CargoRegion property of type CargoRegionEnum. Inside the form, the bare name CargoRegion therefore resolves to that property, not to the static helper class, so I qualify the call fully with GALDALOR.Nauticus.Hull.CsisModel.Enums.CargoRegion. I prefer that to renaming the property, because the new tests set dlg.CargoRegion directly. The CrossSectionComponent using is probably only there for the old region type, so I drop it, but the build still needs to confirm that nothing else in the file depended on it.

The behaviour has to stay the same. Midship hides the targets button, and aft and forward pick their own tables. For any other region the switch still leaves the string empty. The caption suffix is still appended on every SetUp call, so SetUp must still run only once per instance. A test should build the dialog for a midship hold and check the defaults. It should also show that the aft and forward regions route to their own default load-case tables.